After backing out of the fighter roster or the princess screen on the team edit view, the main navigation buttons stay hidden, so the player cannot get home. Whenever the whole team is framed again, those buttons should be visible and working.

Right now only `OnCentered` calls `ScreenMain.ShowNavButtons(true)`, just before `CenterOnEntire()`. The back path reframes the team by calling `CenterOnEntire()` directly and never goes through `OnCentered`. So the camera returns to the full team, but the nav buttons hidden when I zoomed in stay off. The fix is to move the `ShowNavButtons(true)` call into `CenterOnEntire` itself, so every route back to the entire view brings the buttons back. `OnCentered` still gets them through `CenterOnEntire`. I'll update the doc comment to match.

In the back handler, one branch calls `ScreenTeamEdit.instance.Show()` and then falls through to `CenterOnEntire()`. Showing the screen probably leads to `OnCentered`, which already reframes, so I'll make `CenterOnEntire` the else branch instead of running it twice.

The test should run the full loop. It goes into the roster, backs out with backBG, opens PrincessButton, backs out again, then taps homeButton. The last `activeScreenLabel` in the output should read "Home".